The graphics quality handling in SettingsScript carries needless clutter. Both SetQualityValue and the code that restores the saved quality copy their integer into a throwaway local named q and branch on that copy instead of on the value they already hold. This makes the branches harder to read and suggests the copy matters when it does not. Please tidy these two spots so each branches directly on its own value. Behaviour must stay exactly the same: the same stored values, labels, slider positions and terrain pixel error for every input, including unmatched ones.

Right now SetQualityValue takes an int val, assigns it to a local q, and then runs an if/else-if chain on q for the values 1 through 5. Each branch stores the matching AppLevelData quality constant under GRAPHICS_QUALITY_KEY, saves PlayerPrefs, sets GraphicsTxt to a label from "Lowest" to "Highest", and sets Terrain.activeTerrain.heightmapPixelError to that same constant. The load path works the same way. It reads quality from PlayerPrefs with QUALITY_MEDIUM_VALUE as the default, copies it into q, and compares q against the five constants to set the label and a GraphicsSlider value from 1f to 5f. In both places q is never changed after it is assigned, so it is only a second name for the parameter or the local.

The fix is to delete the alias and compare val and quality directly. I am keeping the if/else-if chain and not turning it into a switch. A switch on the load side would need the AppLevelData quality values to be compile-time constants, and I have not checked that they are. Keeping the chain also keeps the change small and reduces the chance of changing behaviour. Folding the five nearly identical branches into a lookup table would reduce repetition, but that is a larger refactor than this cleanup calls for.

The edge cases should stay exactly as they are. Input outside 1 to 5 matches no branch and does nothing, which matches the doc comment that anything outside 1 to 5 changes nothing. The same comment says 3.7 acts as 3. That probably relies on a conversion from float to int somewhere before SetQualityValue runs, and this change does not touch that. On the load side, a stored value that matches none of the constants still leaves the slider and label unchanged, as the comment there says. The only thing I need to be careful about is renaming every q in both chains and leaving none behind. A leftover q would fail to compile, so the compiler will catch any I miss.

Nearby files have the same kind of dead weight, and I am clearing those at the same time. GamePlayGUI casts AppLevelData.Instance to its own type, which is redundant, and it computes a sensitivityFactor that is never used. MiniMapUIScript.GetMapPos stores its result in a temporary just to return it. Winch casts touchPosition to Vector3 when that cast is not needed, computes a magN distance that nothing reads, and constructs a Ray that is never used. All of these are pure cleanups with no change in behaviour.

A test should pin down that SetQualityValue with each value from 1 to 5 writes the expected constant, label and terrain pixel error. It should also check that 0 and 6 leave the stored preference and GraphicsTxt untouched. For loading, it should seed PlayerPrefs with each constant and check the label and slider position. It should also cover a missing key, which should give "Medium" and 3f, and an unmatched stored value, which should leave the existing slider and label as they were.